The delivery control uclAfhendingar exposes its three host callbacks as fields named h, g and i. From the names alone, nobody can tell which one prints a report, which opens a register record and which stores a register. The fields should carry names that state their purpose, so the host wiring and the invoke sites are readable.

The host creates m_uclAfhendingar and assigns prentaSkýrslu to h, sýnaSkráningu to g and skráGeymsluskrá to i. Inside the control, Prenta invokes h, skraGeymslu invokes i, and the record-navigation path invokes g with a registration ID. The single-letter names are unclear, and the mapping lives in the summary comment on the field declarations and in the host's assignments. The doc comment above skráGeymsluskrá also calls the callback "i". I'm renaming the fields after the host methods they hold: prentaSkýrslu, sýnaSkráningu and skráGeymsluskrá. That keeps the field types unchanged.

The fields and every reference to them have to change together, or the build breaks. That means the three declarations, the three Invoke calls in the control, the three assignments in the host, and the doc comment. Other users of h, g or i probably still need a search. The host's assignment lines will read as a name assigned to the same name, which is fine because the left side is the control's member. Behaviour stays the same, so the check is simply that it compiles and that print, open-record and store-register still reach the right host methods.